The equipment review scenes build their preset character with the whole label "Equipment review" in the first text field and leave the final text field empty. The character should instead carry "Equipment" and "Review" as two separate parts, so both fields are filled consistently.

When a scene is in ItemizationScenes, the code picks a profession from the scene name and builds a CharacterChoice. It puts "Equipment review" into the first string argument and an empty string into the last. It then starts a fresh campaign with seed 731 and keeps the current regions. The constructor's parameters are positional, so I still need to check what each string means. The first probably holds a single given name and the last a second name part or label. A two-word value in one slot and a blank in the other can show up wrongly wherever the character's name is shown, and it may also fail any name checks.

The smallest fix is to split the label across the two slots: "Equipment" first and "Review" last. I will leave the profession, the preset, the numeric arguments, the seed and the regions as they are, so the scene stays the same on every run. I do not want to change how names are validated or shown only to suit this one scene. Any screenshot or fixture that shows the old name needs a refresh. A test should check that, for each itemization scene, the first string is "Equipment", the last string is "Review", and the profession still matches the scene name.